The legend tests leave state behind that can change how later tests behave. After a test throws a spear or fires a bow, the player keeps looking upward. Cleanup also deletes every tree log in the world, including logs that were there before the test started. Cleanup should restore the player's facing and remove only the logs and networked drops that the test itself created. Separately, the round shield's low-health parry is checked in two places with overlapping expectations. One test should show that it credits both the legend and the shield's next-level trial.

Each test constructs a fresh LegendTests, and that constructor snapshots the ItemDrops already in the world into `before`. Dispose then tears down the test. It releases blocking and the Y key. It destroys everything in `spawned`, every TreeLog found, and every ItemDrop that has a ZNetView and is not in the snapshot. Finally it resets and steps. Drops and logs are treated differently here. Drops are filtered against the pre-test snapshot, but logs are wiped wholesale, so a log that existed before the test is lost as a side effect of cleanup. Because tests share one world, that is a hidden dependency on test order.

The second leak is the look direction. The throwing path in the fight helper calls SetLookDir with an upward-tilted vector whenever the weapon is a bow or a secondary-attack spear. Nothing resets the facing afterwards. The player stays aimed up until some later test happens to set it, and a melee or block scenario that assumes a level gaze could then miss or behave differently. The neighbouring ArmourFang tests are gaining a wait for stamina because earlier tests may have spent it, which is the same kind of cross-test leak. So Dispose should set the look direction back to Vector3.forward alongside releasing blocking and the key.

To treat logs like drops, I'll pull the leftover query into one static helper. It returns all TreeLogs plus all ItemDrops that carry a ZNetView, as Components. The snapshot and the teardown both call it, so they can't drift apart. `before` becomes a set of Component, and teardown destroys `spawned` plus whatever the helper returns that wasn't in the snapshot. One subtlety is that the snapshot now also filters drops by ZNetView. Drops without one were never destroyed before either, so excluding them from the snapshot changes nothing. The `if (go)` guard still covers objects that are already gone, and duplicates from `spawned` overlapping the leftover list.

While in the throwing code, I'll add a comment on the aim. The vertical component (2.5·t² − 0.6)/distance is not obvious. It encodes gravity of 5 pulling the projectile from a launch height of 1.5 down to the foe's centre at 0.9. Without that note, nobody can safely adjust speeds or distances.

The shield duplication comes next. The objective theory has a RoundShield case, "Wolf parry low", expecting 1,1,1. The dedicated fact ABlockCreditsTheShieldsTrialAndItsLegend only fights "Wolf block" and expects 1,0,0 on the legend and 1,0 on stage 2. A low-health parry is the richer scenario. For the legend it counts as a block, a parry and a block below 35% health. For the trial it counts as a block and a parry. So I'll drop the theory row and have the fact fight "Wolf parry low". It will assert 1,1,1 from Counts and "1,1" from the second pipe-separated field of the StageKey(2) entry. That keeps one scenario but pins both ledgers at once. I'll write a comment saying what each count means.

The tests to trust afterwards are the fact with its two assertions, plus the rest of the suite run in any order. No test should now depend on a log surviving or on the player's gaze from a previous test. The explanatory comment on Dispose should also be tightened to match what it removes.